The field-code parser treats the flag letters inconsistently. When a field uses an uppercase \T, \F or \R switch, the switch is recognised as a flag but its argument is not read, so the argument text ends up in the wrong place or is lost. Also, index text whose held characters are replayed at the very end of the instruction text comes out truncated. Both cases should parse the same as their normal forms.

In the flag recognizer, the flag type is already looked up with c.ToString().ToLower(), and the index text recognizer checks validFlags the same way. The decision to read an argument, though, compares c against lowercase 't', 'f' and 'r' only. So an uppercase T, F or R gets a flag type but moves straight back to the initial state, and its quoted argument is then treated as ordinary text. I make that check case-insensitive in both places by lowercasing c with char.ToLowerInvariant and testing it against "tfr". That matches how the lookup already works. I do this instead of adding uppercase literals to the existing comparisons, which would keep two lists of the same three letters in each spot. I also update the comment that documents the old behaviour.

Separately, when reservedStr is replayed into idxTextReader, the loop stops as soon as joinedInstrText.Length <= i + 1. When i is the last index, that cuts the replay after the first held character and drops the rest. I keep only the !canReadMoreIndexText exit so that every held character is replayed. The end-of-text finalisation still needs a look to make sure the index text is still captured once the loop finishes. Tests should cover \T "x", \F "x" and \R "x" in uppercase and lowercase with the same expected result, and index text that ends exactly at the end of the instruction with several held characters.